The two pooled-row update handlers in UIRevelry, one for award rows and one for active-revelry rows, use opaque local names like num and num2. One holds the row number parsed from the pooled object's name. The other holds the index into the data list. Because the names say nothing, it is easy to mix up the 1-based row number and the list index when reading or editing this code. Give these locals descriptive names so the handlers read clearly. Runtime behaviour must not change.

In both handlers, the code strips a prefix ("Item_Award" or "Item_Active") from the pooled GameObject's name. It then int.TryParses the remainder into num and uses num - 1 to index items_Award or items_ActRev. If realIndex is positive, that row is deactivated and the handler returns. Otherwise num2 = Mathf.Abs(realIndex) indexes showAwardList or showActiveList, guarded by Count > num2. The logic is fine; the problem is only that num and num2 hide which value is a 1-based row number and which is a list index.

I'll rename num to rowNumber in both handlers. num2 becomes awardIndex in the award handler and activeIndex in the active handler, so each name points at the list it indexes. I'm renaming rather than extracting a shared helper, even though the two blocks are nearly identical. A helper would change structure and risk subtle differences, while a rename is mechanically safe. The same rename pattern is going into sibling UI classes, so consistency matters there too.

Edge cases stay exactly as they are. If TryParse fails, rowNumber is 0 and indexing at -1 would throw, same as before. A realIndex of 0 still maps to list index 0. The existing comment about the name suffix still applies and needs no edit. No test should detect any difference. The main thing to check is that every use of the old names was renamed consistently in both blocks and that the class compiles. Existing scroll behaviour, with hidden rows above the first entry and populated rows within the list bounds, should match before and after.